In the SybeZa.Algorithm constructor, the local array that holds the fallback category list is named `categorys0`. The name says nothing about its purpose and sits awkwardly next to the `categorys` parameter. Give it a name that says it holds the defaults, so the fallback branch reads clearly, with no change in behaviour.

When the incoming `categorys` is null, the constructor builds a local array of BuiltInCategory values. The list includes OST_Walls, OST_Floors, OST_Columns and others, down to OST_StairsTreads and OST_StairsRuns. It then assigns `categorys0.ToList()` to `Categorys`. The `//default` comment above it is the only hint of what the array is for. The trailing zero makes the name look like a numbered sibling of the `categorys` parameter, which invites confusion when reading the condition above it.

I'll rename the local to `defaultCategorys` and update its single use in the `ToList()` assignment. I'm keeping the existing "Categorys" spelling so it matches `Categorys` and `categorys` elsewhere. Fixing that spelling would ripple into the property name, which other code probably uses. Because the variable is local to this branch, nothing outside needs to change. The array contents, the null check and the later assignments such as `IsIngoreElement` stay the same. No new test is needed beyond confirming the null-categories case still yields the same default list.